The test result values in our test-case code are currently written in mixed case: Pass, Fail, Inconclusive. Across the MPP communication-protocol tests and the other test-case namespaces, we want every place that sets or compares a result to use the upper-case forms PASS, FAIL and INCONCLUSIVE. The goal is one consistent, project-wide spelling of the verdicts a test step can record. Test logic, descriptions and result mapping must stay exactly as they are. Only the spelling of the result values changes, and the whole codebase must still build.

This file holds the MPP communication-protocol checks. It sets verdicts through UpdateTestResult on testCase.TestResultObject, test1, itest1 and itest2, passing TestResult.Pass, TestResult.Fail or TestResult.Inconclusive. There are three paths. When complete messages cannot be captured, the result is Inconclusive with the "verify the setup and rerun" description. When the PRx never enters the MPP power transfer phase, it is also Inconclusive. The 360 kHz packet check gives Pass if a CEP, RPP, 0xFC31 or BXM packet is found. If it finds none, it gives Fail, with a mapping from the phase-entry packet to the last 360 kHz packet. The aim is to move all of these to the upper-case members TestResult.PASS, FAIL and INCONCLUSIVE.

This is purely a spelling change. I keep every condition, every description string and every UpdateTestResultswithMapping call exactly as it is, and I only swap each member reference for its upper-case counterpart. I do not add alias members or implicit conversions so the old names keep working. Two names for one state would undermine the consistency this is meant to bring. I also leave the comment that says "On Fail" alone, because it is prose and not code.

The rename reaches well beyond this file. Other test cases, such as the SyreZo authentication test and the QITestCasesV_1_3_2 CHS and NEGO illegal-packet tests, need the same update. That includes comparisons like TestResult != TestResult.PASS, not just assignments. The TestResult definition itself probably changes too, and that still needs a look. I also need to check for any string-based handling of these values, like report text, serialization or parsing with Enum.Parse, because upper-case names could change what gets written out or read back. The compiler will catch any reference I miss, so a clean build is the main check. A test should confirm that each path in this file still records the same verdict, with the same description and mapping, as it did before.